The SQL analyzer form still belongs to the old `DormitoryApp` namespace. It still calls the old `OleDbDataAccess` helper and reads the office code from `Config.Settings`. The rest of the application now lives under `VELBEVIK`, so this form no longer fits the project and will not build alongside the other forms.

Please bring the form in line with the rest of the code base. Its behaviour must not change:
- typed SELECT and EXEC statements still show results in the grid,
- other statements still report an affected count,
- the RENEW and UNLOCK keywords still clear the same tables and keep the same rows.

Today `frmSQLAnalyzer` is declared in `DormitoryApp` and derives from `DormitoryApp.nForm`. Its designer fields and initializers use the `nRichTextBox`, `nLabel`, `nButton` and `nDataGridView` controls from that namespace. The run button image comes from `global::DormitoryApp.Properties.Resources.agree`. The button handler does one of three things:
- For RENEW, it runs a list of `DELETE * FROM ...` statements through `OleDbDataAccess.AffectData` inside one `OleDbTransaction`.
- For UNLOCK, it empties `SRECOVERY` outside any transaction.
- Otherwise, it sends the typed SQL either to `OleDbDataAccess.GetBindView` for the grid or to `OleDbDataAccess.AffectData` for a row count.

The RENEW branch also reads `Config.Settings.fMAHQ`, so it can keep the `SDANHMUCGC` rows for the configured office.

The neighbouring forms are already in `VELBEVIK`. They call `clsDalOLE.AffectData`, `GetBindView`, `GetBindBox`, `GetFValue` and `CheckExist`, and they read settings through `VELBEVIK.Qk.Settings`. One of them is also dropping `using SyntaxLib;`, which suggests the old helper is going away with it. This file is simply the one that has not followed.

I could keep things compiling with a small forwarding class named `OleDbDataAccess`, or with a namespace alias. I prefer to rename in place: the namespace, the base class and control types, the resources reference, every data-access call and the settings access. The other forms call `clsDalOLE` and `VELBEVIK.Qk.Settings` directly. A shim would leave two names for the same thing, and the next person would have to work out which one is current. Using the same fully qualified `VELBEVIK.Qk.Settings.fMAHQ` as the product-kind form keeps the two readers of that setting easy to compare.

The method signatures I rely on should match. The neighbours use `clsDalOLE.AffectData(sql)` and `GetBindView(sql)` with a single argument. I also use the three-argument `AffectData(sql, Conn, Trans)` inside the transaction. I still need to confirm that `clsDalOLE` exposes that overload and that it returns the affected count as an `int`, the way `intAffect` expects.

The SQL text itself stays the same:
- Every DELETE keeps the same table list and order, including the trailing spaces in `GC_DHDGC ` and `SXXK_DKHAIBAO `.
- The `LOGIN_NAME<>'KTX'` filter stays, so the default account survives.
- The office code still has `null` coalesced to empty and single quotes doubled before it is spliced into the `MA_HQ<>` literal.
- The commit and then the message still come before the exit, as the existing comment describes.

Beyond the `.cs` file, the form's `.resx` and any designer metadata probably carry the old namespace in resource names. `Properties.Resources` must resolve under `VELBEVIK`, or the `agree` image will not load. The project's root namespace and the `Properties` designer file need a look. So do any places that create `frmSQLAnalyzer` by its qualified name, such as a menu, a reflection-based form loader or a settings string.

A test should pin down these cases:
- The form opens without a missing-resource error, and the run button shows its image.
- A SELECT fills `grdResult`.
- An UPDATE or DELETE clears the grid and reports the affected count.
- UNLOCK leaves `SRECOVERY` empty.
- RENEW against a seeded database empties every listed table, keeps the `KTX` user row, and keeps the `SDANHMUCGC` rows whose `MA_HQ` equals the configured office code. It should also do this when that code contains an apostrophe.
- A failure part-way through RENEW leaves all tables untouched.